Each test area (licensing, formats, cloud) builds its own MEF composition of the program's parts, and the licensing tests even spin up a separate container just to fetch the real network factory. The parts get read and composed again and again, and these test compositions drift from how the program composes itself. Licensing should instead draw on the one shared program composition. It should still swap in its loopback network factory without disturbing other tests.

Right now LicensingComposition asks ProgramCatalog for the types behind INetworkFactory, ILicenseService, ILicenseApi and ILicenseSessionService. It composes a throwaway CompositionContainer over that catalog only to get the real INetworkFactory for LoopbackNetworkFactory.Real. Then it builds its own container: an AggregateCatalog of that catalog with the network factory exports filtered out, plus a TypeCatalog of LoopbackNetworkFactory. So licensing composes only a hand-picked subset, and it pays for a second container just to reach one service. Formats and cloud do the same kind of thing with their own type lists. A shared program composition now exists. It is set up once, sets the service locator, and can hand out containers of its own over the same parts.

I take the real network factory from ProgramComposition.Instance. I build Container with ProgramComposition.NewContainer, passing the same filter that drops every part with an export whose contract name is INetworkFactory's, and adding LoopbackNetworkFactory. The filter stays, because if both factories were exported the single-export lookup would fail as ambiguous. The swap has to stay inside this container, since the other tests keep the program's factory. The Soltenor.API.Licenses, Core.Licensing and Licenses.Services usings go away with the type list. Dispose probably stays as it is, but I still need to check it against the shared instance. The licensing tests should show that the container's INetworkFactory is the loopback one while ProgramComposition.Instance still gives the real one.